The operation pool in the API core is a plain list that several threads touch at once. Starting an operation adds to it on the caller's thread. Each completion continuation removes from it on a pool thread. CancelTask and CancelAllTasks read or iterate it. When operations finish while others are starting or being cancelled, the list can be corrupted, or CancelAllTasks can fail because the collection changed under it. Starting, finishing and cancelling operations must be able to overlap without corrupting the pool and without cancel calls throwing for that reason.

Right now every public entry point that launches an operation, from the authentication call through the loading, listing and version-check calls, does the same thing. It builds the operation, calls OperationPool.Add, queues Start through OperationFactory.StartNew, and hangs a ContinueWith on InnerTask. That continuation disposes the task and calls SafePoolRemoval. SafePoolRemoval does Contains and then Remove, and its own doc comment admits this pair is not atomic. CancelTask looks up one operation with SingleOrDefault. CancelAllTasks walks the list with List.ForEach. None of these hold any lock, even though the existing comments say the continuation runs on a pool thread at the same time as the others.

The cause is an unsynchronised List<T> shared across threads. Two concurrent Adds, or an Add racing a Remove, can leave the internal array and count out of step. ForEach checks the list's version and throws InvalidOperationException if a continuation removes an item partway through the loop. SingleOrDefault can read a half-updated list.

An alternative would be to switch to a concurrent collection, but that changes the field's type and how the cancel paths read it. ForEach and the Contains/Remove pair have no direct equivalent, and the field is probably used in other places that would need rewriting. The smaller fix is to take a lock around every touch of the pool. The Adds, both halves of SafePoolRemoval, the SingleOrDefault lookup and the whole ForEach in CancelAllTasks all go under it. I lock on OperationPool itself, which only works if the field is never reassigned and no outside code locks it for another reason. I need to check its declaration for that. I also need to search for any other reads of OperationPool elsewhere in the class and lock those too. I'll rewrite the comments that describe the missing lock so they describe the locking instead.

In CancelTask I lock only for the lookup and call Cancel outside the lock. The reference stays valid even if the continuation removes the operation in the meantime, and nothing slow runs under the lock. SingleOrDefault still throws if two pooled operations share a TaskId. That behaviour is unchanged and the comment about it stays.

CancelAllTasks holds the lock for the whole loop, so a continuation that fires meanwhile waits on its pool thread until the loop ends. One case needs a look. Monitor is reentrant, so if cancelling an item ever ran a completion continuation inline on the same thread, that continuation would get straight through the lock. Its Remove would then still break the ForEach. A plain ContinueWith with no options is probably scheduled rather than inlined, but I should confirm what the cancel path does. I should also confirm that Cancel never blocks waiting for the task to finish, because holding the lock while a continuation waits on it would then deadlock. The existing note that CancelAllTokenSource is not cancelled here, so queued operations still start, stays true.

A test should start many operations concurrently while calling CancelAllTasks and CancelTask. It should assert that no InvalidOperationException escapes and that the pool drains to empty once everything completes. A cancel test already checks that a cancelled version check reports Canceled with an OperationCanceledException. Making that assertion print the operation's error when it fails will make any remaining race easier to diagnose.